When a mystery box percentage table or a prize's value table skips a number in its entries (for example PercentageID0 and PercentageID3 with nothing at 1, or ChanceValue0, 2 and 3), the loader does not give each listed entry its own filled place. Draws can then hit an empty prize or fail outright. Tables with gaps in their numbering should still yield every listed prize and value, with the same odds as an unbroken table.

The loader walks indices from zero up to the attribute count and looks for PercentageID plus the index. Each hit is stored at prizes[i], the loop index, and totalPrizes is counted separately. The inner loop for a prize type does the same with ChanceValue entries, storing at prize.values[j]. That array is sized to the attribute count minus 5, so it has room only for the entries themselves. With a gap, an entry's number no longer matches its position. Writing at j can run past the end of values, or it leaves an earlier slot null. The prizes array probably has the same problem, depending on how it is sized, and the picker downstream probably trips on a null slot.

The fix is to stop tying the storage slot to the attribute number. I will write each entry at a running count instead: totalPrizes, which already exists, and a new totalValues counter for the values loop. Entries still go in ascending numeric order, and the arrays fill densely from the front. The alternative is to keep index-based slots and skip nulls when drawing. That would mean oversizing arrays and touching the picking code, while the counter is local to the loader. The comment above the first loop also needs to say that a gap no longer leaves an empty slot.

A test should take both tables, move entry 1 to entry 3, and draw many prizes with a fixed seed. It should check that every Gems amount (1, 3 and 5) still appears. It should also check that the Coins share stays in the same range as for an unbroken table.